The email subsystem's SMTP delivery class is inconsistent in how it names things, which makes it harder to read and to call. The blind-copy parameter is called `pBCTo` in the SMTP overrides but `pBCCTo` in the base class. The base `SendMail(MailMessage)` uses `Msg` where everything else uses a `p` prefix. The region label does not match the interface name. The settings defaults are written with an odd `Int16` cast. I want one consistent naming style across the base and SMTP classes, with mail behaviour left exactly as it is, so callers see the same parameter names whichever type they hold.

The SMTP class overrides the `SendMail` overloads declared on `EmailDeliverySystemBase`, but the names have drifted apart. The base nine-argument overload calls its blind-copy argument `pBCCTo`. The SMTP overrides of the seven-, eight- and nine-argument forms call it `pBCTo`, and inside the nine-argument body the value goes into a local `bc` before it is added to `msg.Bcc`. The base `SendMail(MailMessage Msg)` is overridden as `SendMail(MailMessage pMsg)`. C# allows an override to rename parameters, so this compiles. It still matters because named arguments bind to the names on the static type of the expression. A caller holding the base type and one holding the SMTP type would have to spell the same argument differently.

I make the base class's spelling the standard. That means `pBCCTo` in every SMTP override, including where the seven- and eight-argument overloads forward to the nine-argument one. The base `MailMessage` overload becomes `pMsg`, matching the override and the `p` prefix used everywhere else. I also rename the local `bc` to `bcc` so it reads like the collection it goes into. I choose this direction rather than renaming the base to `pBCTo` because "BCC" is the normal term and `msg.Bcc` already uses it.

The region label `IDeliverySystem Members` becomes `IEmailDeliverySystem Members`. I should still check that this is the real interface name, because the label only helps if it matches.

In the settings constructor, the fallback passed to `Mask.NullObject` for `Port` and `SendTimeOut` is `(Int16)0`. The result goes straight into `Convert.ToInt32`, and converting a boxed `Int16` zero or a boxed `int` zero gives the same 0, so the cast only adds noise. I change it to a plain `0`. A comment just above mentions something that "fails on any other type". I should reread that comment to be sure it concerns the else branch and not this fallback. Otherwise the cast may have had a purpose I'm missing.

This is a naming cleanup, so nothing about sending should change. Any caller that passes named arguments such as `pBCTo:` against the SMTP type will stop compiling. I need to search the project for that and also for `Msg:` against the base type. The model file is getting the same treatment, with `GetEmailsInQue` and `GetEmailRecipientsForEmail` returning `GetDataSet` directly instead of going through a temporary, so the two files stay alike in style.

Tests should confirm that behaviour is unchanged. If the settings dictionary has no `Port` entry, the port should come out as 0. Calling the nine-argument `SendMail` with a non-empty blind-copy address should put exactly that address in `msg.Bcc`, and an empty or null one should add nothing. The seven- and eight-argument overloads should still forward with normal priority, the seven-argument one with an empty reply-to as its comment says. A compile-level check that calls with `pBCCTo:` through both the base and the SMTP type would lock in the naming match.